In Random_NextStop mode, when the last track ends, the test currently expects the child list selection to jump to index 2. The wanted behaviour is different: no random track is picked yet, and the selection stays on the track that just finished. The next track is chosen randomly only when the user presses play. The test should express this waiting behaviour.

The parameterized test LastTrackEnds_ModeSelectsNextAndWaitsOrPlays selects track 2 in parent 0 and lets it end. Each row gives the expected parent, the expected track, and whether playback continues. The Random_NextStop row asserts that musicList_child ends up at SelectedIndex 2. That fixes a concrete outcome for a mode that stops and waits, so it does not describe a random pick. The Random row already uses -1 to mean "don't check the index", and I want the same for Random_NextStop. With playsOn false and no index check, though, the row would assert almost nothing.

So I change the row's track to -1. I also add a branch for the case where playback does not continue and the track is negative: the selected item must still equal `first`, the track captured before it ended. This covers the stop-and-wait behaviour, where nothing is randomly selected until ▶ is pressed. Rows with playsOn true, like Random, keep the existing Playing() check. The other modes use non-negative tracks, so the new branch does not affect them.